The code-behind for a window control in the SelvoFen.App.Rise.Win.WindowControls namespace carries using directives for namespaces it apparently no longer needs. This adds noise, IDE warnings and false coupling to unrelated view-model areas. Remove them without changing behaviour.

The file currently imports several namespaces whose types it probably no longer references: Mvvm.ViewModels.Contrats.tabs, Variables, Win.Common, SelvoFen.Drawing, Documents.DocumentHeaders and Items.Articles. What it still seems to need is System.Linq, the WPF namespaces, Dispatcher threading, ReactiveUI with System.Reactive, Telerik.Windows.Data, SelvoFen.Strings, and the ViewModels and WindowControls view models. Before dropping each directive I still need to check that it supplies no extension methods, such as LINQ-style helpers or reactive binding extensions. Those would break the build without any type name pointing at them.

I am trimming by hand, file by file, rather than adding global usings, which would hide the same coupling. Sibling window and control files get the same cleanup. XAML keeps its own xmlns mappings, so it is unaffected. The check is that the solution compiles cleanly and behaves exactly as before.